Shift+Right in the text box toggles the wrong character. It toggles the one at the new caret position rather than the one just moved over, so selection is off by one. It also fails to select the last character. Shift+Right should toggle the character passed, and Shift+Left back over it should undo that.

In the Shift+Right handler, the caret is incremented first. Then, if the text is valid and a text stack exists, the code toggles isSelected on ChildAt(caret), guarded by caret <= Count - 1. Take a caret at 0, before the first character. A shifted Right moves it to 1 and toggles character 1, not character 0, which it just passed over. Moving past the last character pushes caret to Count, so the guard fails and nothing is toggled. The last letter therefore can never be selected this way. The fix is to toggle ChildAt(caret - 1) and relax the guard to caret <= Count. Since caret is at least 1 after the increment, caret - 1 never goes negative. I also want to update the comment so it describes the character just passed, left of the new caret.

A test should cover three things. From Home, Shift+Right selects child 0 and leaves child 1 unselected. A following Shift+Left deselects child 0, which relies on the left handler toggling the character it passes; I still need to check that handler. The existing Shift+Home case should keep passing afterwards.